Sandbox contexts in the placeholder code are looked up through a static entry point on the sandbox registry. Elsewhere in the codebase the same lookups go through the registry's single shared instance. The placeholder paths should use that shared instance too: hydration, change queuing and deletion recording. Then every part of the client resolves sync-root contexts from one registry object and stays consistent.

Today three spots in this file call SandboxRegistry.SandboxRegistry.GetContextByMntPoint(localPath). The first is in the hydration path, after the token source is stored in hydratingTokenDict. The second is where changes are queued, guarded by IsReadyToWatch. The third is the deletion path, which skips document-edit temp files. Other call sites across the project are moving to an Instance-based registry access: GetContext, GetSandboxContext, GetSandbox, GetSandboxById and SandboxContexts. So these lookups should go through SandboxRegistry.Instance as well, the way the disk code in the SolsaTec namespace is written.

The call shape differs by namespace. Downstream code reaches the class as SandboxRegistry.SandboxRegistry.Instance, while the SolsaTec disk code writes SandboxRegistry.Instance. That probably depends on how SandboxRegistry resolves from each namespace, so I need to confirm it compiles to the same type here. The null handling stays exactly as it is. In hydration, a null context falls back to sandbox-link-suffix paths and otherwise acks a failure. The queue and delete paths return early on null or not-ready. A test should check that a path under a registered mount point resolves to its context through the instance, and that unknown paths still take the null branches.